When a view's DataContext is supplied by a binding that has not produced a value yet, the view still counts as having no data context. A resolver then assigns a view model that replaces the binding. A view with a bound DataContext should be left to that binding.

Right now SetViewModelForView only asks whether view.DataContext is null. If it is, it walks Resolvers and gives the view whatever model one returns. A DataContext that is bound in XAML can still be null when this runs, because the source may not resolve until later. Assigning a value to DataContext at that point probably replaces the binding, and the intended model never arrives. Restoring the binding after setting the value is one fix, but it is too late once the binding is lost. So the null check also needs BindingOperations.IsDataBound on FrameworkElement.DataContextProperty, which means casting the view to DependencyObject. That cast assumes every IView implementer is one, and that still needs a look. The existing branch for a model without a view is left alone, so a bound model that arrives later still picks up its view, provided this code runs again at that point.

The doc comment needs to say "and none bound", and System.Windows.Data has to be imported. Tests should cover three cases. A view whose DataContext is bound to a source that resolves to null gets no resolver model and keeps its binding. An unbound view with a null DataContext still gets the resolver's model. A bound view whose value is a model with no view becomes that model's view.